Hunger, thirst and the health lost to starvation or dehydration drain at the same rate no matter which difficulty the player picks. Difficulty should affect survival pressure: on harder settings food and water should run out faster and going without should hurt more, and on easier settings the reverse. Otherwise the difficulty choice means little for survival.

Right now `Update` takes food and drink down each frame by `Time.deltaTime * Main.FixedTimeScale` times `food_per_second` or `water_per_second`. When food or drink reaches zero, it takes health down by `damage_when_hungry` or `damage_when_thirsty`, scaled the same way. None of this looks at difficulty. The shark code already scales its damage timing with `Main.GetDifficulityInterpreted()`, so I will reuse that same interpreted multiplier and add it to all four per-frame decrements. That keeps one idea of difficulty across systems.

I also plan to call `food.add`, `drink.add` and `health.add` directly in this loop instead of going through the `addFood`/`addDrink`/`addHealth` wrappers. Those wrappers probably carry side effects meant for pickups or player-facing changes, but I still need to confirm that against their bodies. If they hold essential clamping or death handling, calling the stat objects directly would skip it, so I have to check that `health.add` on its own still triggers death at zero. A test should show that drain and damage per simulated second scale linearly with the difficulty value, and that the notifications still fire once.